Several methods in the SMMerger code use local variable names that say nothing about what they hold. Examples are `d` and `Files` for the source directory and its files, `filenameff` for a directory being iterated, `funcmMtch` for regex matches, and `textPattern`/`myRegex` with `textPattern2`/`myRegex2` for the two id-matching patterns. Readers have to trace each variable back to work out which folder or pattern is meant, and the source side no longer lines up with the `refDirectory`/`refFiles` naming beside it. The code should read clearly, and behaviour must stay exactly the same.

In `readJSONFiles` and `readModuleFiles` the source folder is held in `d` and its files in `Files`, while the reference folder sits right next to them as `refDirectory` and `refFiles`. That mismatch makes these methods harder to follow than they should be. The JSON variant builds a relative path with `file.FullName.Replace(d.FullName + "\\", "")`, and with `d` as the name it is easy to misread which root is being stripped. The directory loop uses `filenameff`, even though each item is a `DirectoryInfo` whose `Name` goes into `filesList`. The widget scan stores `funcRegex.Matches(fileContent)` in `funcmMtch`, which looks like a typo. In the other file, the quoted-id and bare-id patterns are called `textPattern` and `textPattern2`, and their regexes `myRegex` and `myRegex2`, so nothing says which one expects the id in double quotes.

I'll rename only, with no restructuring. The source side becomes `sourceDirectory` and `sourceFiles` so it mirrors the `ref*` names. The directory loop variable becomes `smDirectory`, and `funcmMtch` becomes `funcMatches`. In the other file, the names `quotedIdPattern`/`quotedIdRegex` and `bareIdPattern`/`bareIdRegex` describe what each regex captures. It is tempting to go further, for example merging the two near-identical read methods or the two regex branches. Doing that would mix a behaviour-sensitive refactor into what should be a risk-free cleanup, so I'm leaving the structure alone. `matches` and `matches2` stay as they are, since the regex renames alone already make each branch clear.

The main hazard is a missed reference. A stale `d`, `Files` or `textPattern` would not compile, so the compiler catches those. A subtler risk is reusing an existing name and shadowing something else. `sourceDirectory` and `sourceFiles` need a check against other locals and parameters in those method bodies, and so does `smDirectory` in the enumeration method. `Replace(sourceDirectory.FullName + "\\", "")` must keep the same trailing separator so the relative paths come out identical. The regex patterns and options (`IgnoreCase | Multiline` in one place, `IgnoreCase | Singleline` in the other) must stay byte-for-byte the same.

Nothing here should change observable behaviour, so a test should pin down the outputs. `readJSONFiles` should still produce the same relative paths for nested JSON files, and `readModuleFiles` should still return early when the source folder is missing. The id extraction should still prefer a single quoted `"id"` match, fall back to the bare form when the quoted search doesn't yield exactly one match, and handle zero or multiple matches as before. If existing tests cover these, they should pass unchanged.